The starter pack offer dialog closes the moment it opens, even when the offer is still within its time limit, so players never get to see it. Its buy button only closes the dialog and never buys the pack. The dialog should stay open while the offer is live, and buying should actually purchase it.

Right now `BuyStarterPackDialog` calls `DialogManager.Hide()` unconditionally in three places: its constructor, the top of `WalkIn` before the expiry check, and the start of `CRLimitCountdown`. Any one of these is enough to dismiss the dialog at once, which makes the real check pointless. That check hides the dialog only when the time since `starterPackTime` is 172800 seconds or more. The constructor call is especially suspect, because a component's constructor probably runs outside the normal show flow. I'll remove all three calls and leave the hide that sits inside the expiry condition, so dismissal depends only on the offer having run out.

The buy handler plays the click sound and hides the dialog, but it never buys anything. After hiding, I'll call `ShopManager.I.BuyAGamePack(mIndex)`, so the pack index the dialog already holds goes to the shop. Tests should check three things. The dialog stays shown when less than 172800 seconds have passed. It hides once that limit is reached. Pressing buy both closes the dialog and requests the purchase with `mIndex`.